Clearing the IP3 box, including when the code clears it after warning about an out-of-range value, raises the text-changed handler with empty text, and the range check then fails converting the empty string. An empty IP3 box should be accepted quietly instead of failing.

The handler fills txtSSID_value from txtIP3_value, then runs a range check written as an empty-text test AND "below 0", OR "above 255". Because && binds tighter than ||, C# reads this as (non-empty AND below 0) OR above 255. The empty-text guard therefore covers only the first half, and the above-255 half runs Convert.ToUInt16 on "" whenever the box is empty. That fails as soon as the user clears the field, and also right after the warning branch sets Text to "", which raises TextChanged again. The comment describing that second pass also needs to say plainly that empty text is not converted.

I am adding parentheses so the guard covers the whole range test, not rewriting the logic. This keeps the existing warning messages and the clearing behaviour. The below-0 test can never be true for a UInt16, but it does no harm, so I am leaving it alone. A test should pin down three things: empty text raises no error and shows no message; 256 shows the warning and clears the box without an error on the follow-up event; 255 is accepted. Non-numeric input and values above the UInt16 range would still fail to convert here. Whether something earlier validates them still needs a look.